In PvP battles, a teammate's team is never placed on the field. Players who are teamed up with someone in PvP only see their own battlers, while co-op shows both. Mate teams should appear in PvP just as they do in co-op.

PlaceMateTeam returns early on several guards: an invalid or own account id, empty team JSON, a missing battlerParent, a mate already placed (found by matching TeamBattleClient.OwnerOf against battlers that have a remoteSpOwner), and also whenever BattleRules.PvpMode is set. That last check is why mates never show up in PvP. The method is never a no-op for PvP by accident. It is blocked outright. I'll drop the PvpMode condition and keep the other guards. The duplicate check still stops a mate from being placed twice, and the own-account check still stops me from placing myself as a mate.

The rest of the method puts mates under "PlayerGroup" and counts existing remote Player-team battlers to position them. I still need to check whether that placement and the battlerTeam assignment hold up in PvP, where both sides may be real players. In particular, I need to know whether an opponent's account could reach this method and be placed on my side. A test should show that a PvP mate team gets placed exactly once and that a second call for the same account does nothing.